Several generated hook classes stop working once hook namespaces for Unity types are present. The lookups for MaskPerlinCurved.Generate, and the matching ones in the sibling mask classes, in ExtSpline.Dispose and in PPhysRot.ConstrainVector, name parameter types with a partly qualified Unity path. Inside the On and IL namespaces that path can bind to the wrong namespace, so the build fails or the hook cannot find its target method. Every one of these hooks should again resolve to the real Unity parameter types, so that attaching and detaching both work.

In the On.Landfall.Core.Masks hook class for MaskPerlinCurved, the Generate event finds its target with GetMethod. It passes Public, NonPublic and Instance flags and an exact parameter array: NeighbouringChunkData, ChunkData, Transform and Unity.Jobs.JobHandle. The IL.Landfall.Core.Masks class does the same lookup for Modify and Unmodify. The declaring type is already written with a global:: prefix, but the JobHandle entry is written as Unity.Jobs.JobHandle without one.

That missing prefix is the problem. C# resolves the leading identifier of a qualified name by searching the enclosing namespaces from the inside out: On.Landfall.Core.Masks, then On.Landfall.Core, then On.Landfall, then On, and only then the global namespace. If any of those holds a Unity namespace, which hook namespaces for Unity's own types probably create, then Unity.Jobs binds there instead of to the real assembly. The result is either a compile error or a type array that no longer matches the real signature, and the comments already warn that a mismatch makes GetMethod return null. The UnityEngine.Transform entry in the IL.renrovia.Scripts.PPhys lookup for ConstrainVector has the same weakness, because an IL.UnityEngine namespace could capture it.

The fix I want is to prefix these partly qualified names with global::. That matches how the target types are already written in these same calls, and it does not change which method is meant. I could add a using alias or rename the hook namespaces instead, but an alias adds one more name for readers to track, and renaming would change the public surface that mods subscribe to. The bare names such as Transform, ChunkData and NeighbouringChunkData come in through using directives rather than a dotted path. Whether those can be shadowed as well still needs a look, but I will leave them alone unless the build shows a problem.

The add and remove accessors must stay identical. Remove repeats the lookup from add, so if only one side were fixed, detaching would target a different or null method. The On and IL classes also mirror each other, so both must change together. The same edit belongs in the MaskPerlinRadius and MaskPerlinRadiusCurved hook classes, in the ExtSpline Dispose hook in namespace On, and in PPhysRot.ConstrainVector. I also want to search the rest of the hook sources for any other Unity. or UnityEngine. name used without the global prefix inside the On or IL namespaces.

A test should first confirm that everything compiles with the Unity-type hook namespaces present. For each affected event it should then check that the GetMethod lookup returns a non-null MethodInfo whose parameters really are Unity.Jobs.JobHandle or UnityEngine.Transform. Finally, it should attach a hook and an IL manipulator, confirm that each one runs, then detach it with the same delegate instance and confirm that the original behaviour comes back.